The smoking-solution list wrongly marks items as selected when their name appears inside another selected name. For example, "Table Top Ash Tray" shows as selected when only "Table Top Ash Tray1" was chosen. Only an exact whole name should count as selected, so users see the right selection state.

Right now the loop sets ShowFlag to true when Smoke.Contains(currentData.Name) holds. That is a plain substring test, so any name that sits inside a longer selected name matches too. "Table Top Ash Tray" is found inside "Table Top Ash Tray1". Smoke seems to hold several selected names joined together. I don't know the separator for sure, so splitting on it would be a guess. Instead I will keep searching the string but only accept a hit when the character before it and the character after it are not letters or digits, or the hit touches the start or end of Smoke.

A helper that takes the text and the name will walk through every ordinal IndexOf occurrence. If an early hit is glued to other text, a later hit can still be whole. For a null or empty name I fall back to Contains, which keeps the old result there. A null Smoke still throws, as the comment says.

Tests should cover these cases:
- "Table Top Ash Tray" must not match "Table Top Ash Tray1".
- It must match when it is separated by punctuation or spaces, or sits at either end.
- A second occurrence that is whole still counts.

One limit remains: a name followed by a space and more words, like "Ash Tray Large", would still match "Ash Tray".